The warp-start test only covers a warp taken just past the first boss. In that case the stage level and the stage shown on the HUD are both 2, so the test cannot tell whether the HUD stage follows the warp's boss or its stage level. A mix-up between the two would pass unnoticed. Now that a fourth boss exists for hell mode, warps can land further in. The test should cover a warp at a later boss, where the two numbers differ.

AWarpStartBeginsAtTheWarpsWaveAndStageLevel finishes a flight with boss_id 1, enemy_id 4 and stage_level 2, then starts from the lobby with warp = 1. It asserts four things: the clear-stage index from _YSpawnStageLeveling is 2, HUDStageInfoHandler.GetCurrentStage() is 2, the spawned wave matches the table row, and Player.Exceptions is empty. With boss 1 the stage after that boss and the stage level are both 2. So the HUD assertion would also pass if the HUD read the stage level, or any value that happens to equal 2. With HeavyGunner now a fourth BOSS_TYPE, which comes back each stage, boss ids past the first two are normal, and the test should exercise one.

I'm moving the warp to boss_id 3 and keeping enemy_id 4 and stage_level 2. I expect the HUD to show stage 4, one past the boss, the same way boss 1 led to stage 2 before. The clear-stage index stays at 2. The two assertions now check different numbers, so a swap between boss-derived stage and stage level fails the test. Whether the HUD really derives stage 4 from the boss id still needs a check in the warp start path. The wave assertions depend on enemy_id and the row lookup, which I'm leaving alone. I'm also updating the comment to describe the new warp point.